In the MiniGame01 player spawn code, the freshly instantiated player is held in a local called `prefabObj`. That reads as if it were the prefab asset and not the spawned player instance. The local should be named so it clearly means the player, with no change in behaviour, so readers don't confuse the two.

The spawn method builds a position from the object's y and `_MinigameData.PlayerFirstPositionZ`. It instantiates `_Prefab` as a `PlayerControl` and assigns `setGameStage_`. It rotates the result 180 degrees so it faces negative z, parents it to this transform because `PlayerControl.Start` looks up the manager on its parent, sets `_fieldManager`, and stores it in `_playerObj`. The local holding the result is called `prefabObj`, even though it is the live instance, not the prefab. Next to `_Prefab`, that name invites mistakes such as editing the asset when the instance was meant.

I'll rename the local to `playerObj` to match the `_playerObj` field it ends up in. It is a pure local rename inside this method, so nothing else in the project needs to change. The order of calls stays the same, including parenting before Start runs. There's no behaviour to test beyond confirming the player still spawns, faces the running direction, and is parented under this transform.